The Ls346 temperature controller driver no longer builds against the reorganised controller library, whose types now live under the Zenneria namespace with several renamed members. Beyond building again, the driver has behaviour bugs. Setpoint ramps write a setpoint that is not tied to the requested output channel. Settle timeouts and minimum-assertion times are wrong whenever the poll interval is one second or longer. The driver must build, read simulated temperatures correctly, and honour per-channel setpoints and real settle timing, so stepped measurements wait and time out as configured.

The driver imports its controller types from a set of Ls346 namespaces: the root, Commands, Enums, Events, OptionCards, OptionCards.Settings, ViewModels and Views. That library is now under Zenneria, and the new tests import PrisaDex.Zenneria and PrisaDex.Zenneria.Enums. So the first job is to point every import at the Zenneria equivalents. The same move renamed members the driver still calls. QueryHeaterRange is now GetHeaterRange, which the tests call as driver.GetHeaterRange(2). The reading-type value AutomaticReadingTemperature is now Ls346ReadingType.Temperature, matching what the option-card view model compares against. The first analog output channel is referred to as Ls346OutputChannel.Heater5. I'm updating all of these call sites rather than adding aliases in the library, because the view models already use the new names and two spellings would drift apart.

Next is the simulated temperature read. It currently returns the simulator input's Temperature, falling back to NaN when that is null. The simulator input now exposes a SensorReading instead, so I return that directly. I expect it is a plain double and the null fallback is no longer needed. I should confirm its type while I'm there. If it can still be null or missing, NaN stays the right sentinel for callers.

The setpoint ramp task assigns this.SetPointTemperature = temperature, ignoring the outputChannel the method was called with. A ramp on output 2 could therefore land on whatever channel that property targets. I'm switching to SetSetPointTemperature(outputChannel, temperature), the same per-channel call the tests use to write and read back a setpoint. The ramp start checks for an off heater already read the range per channel. With the rename they now go through GetHeaterRange(outputChannel), so the check and the setpoint write agree on the channel.

The settle logic multiplies this.timer.Interval.Milliseconds by an iteration count to get elapsed time. TimeSpan.Milliseconds is only the millisecond component, 0 to 999, not the whole span. An interval of exactly one second yields 0, so the settle timeout never trips and the minimum assertion time is never satisfied. An interval like 1.5 s counts as 500 ms. TotalMilliseconds is the full duration as a double, and I use it in both places: the settle timeout and the minimum assertion time. The divisions by 1000.0 and the comparisons with SettleTimeoutInSeconds and MinimumAssertionTimeInSeconds stay as they are. With TotalMilliseconds, inMilliseconds becomes a double, which the following code already divides as a double.

ThrowIfNotAnalogOutChannel rejects channels below the first analog output. The message says analog outs are 5 to 8, so the comparison must keep using the enum value for channel 5, now called Heater5. The check has no upper bound, so out-of-range channels above 8 are not caught there. I'm leaving that alone, but it is worth a look. The temperature-units branch in the reading path keeps its meaning under the renamed enum: the configured units apply only when the reading type is temperature, otherwise Kelvin.

For tests, the useful pins come from the new Ls346 test class. The driver resolves from the module with valid default settings. A setpoint written to output 1 reads back to six decimal places, and the simulated reading on input A moves toward it. Heater range and PID values read back per output. An input settings edit goes out as the expected SCPI line. A settle-timing test with an interval of one second or more would guard the TotalMilliseconds fix directly, since that is the case the old code got wrong.